The safety centre's "undo last change" cannot undo app installs made from the catalog: those winget installs are not offered as undoable changes. When an undo fails, the change drops out of the candidates, so the next undo quietly moves on to an older change or finds nothing. The undo path also still tries to pull oemNN.inf packages out of the driver store with an elevated pnputil call, which we no longer want it to do. Wanted: the newest confirmed winget install can be undone, and a failed undo can be retried on that same change. Undo should cover winget packages only.

Today `FindLatestRollbackCandidateAsync` returns the newest transaction whose status is Verified, PartiallyVerified or AwaitingVerification and that has at least one item passing `IsRollbackable`. Two kinds pass that check. One is "WingetPackage". The other is "DriverStorePackage", and only when its SourceReference starts with "oem" and ends with ".inf". `RemoveFromWindowsAsync` then either runs winget uninstall and checks with winget list, or runs `pnputil /delete-driver ... /uninstall` through `ElevatedPowerShell`, checks `/enum-drivers`, and catches the `Win32Exception` raised when the user declines the admin prompt.

The first problem is what happens after a failed undo. It leaves the transaction in RollbackFailed, and RollbackFailed is not one of the accepted statuses. The next "undo latest" therefore skips that change. It either reaches an older install or reports that nothing is compatible. The user asked to undo a specific change, so that is the wrong target. I'll add RollbackFailed to the accepted statuses so the same transaction stays the candidate until it succeeds. In C# the `is ... or ...` pattern binds tighter than `&&`, so the new status joins the status check and the `Items.Any(IsRollbackable)` condition still applies to every status. On a retry, any item already removed should have InstalledAfter cleared and so fail `IsRollbackable`. I still need to check that `RollbackAsync` clears that flag on a successful removal, or a partial retry would try to remove those items again.

The second part is scope. The install flow in the main window will start recording each catalog install as a safe change with Kind "WingetPackage". It marks WasInstalledBefore from the item's status and sets InstalledAfter and Verified only when the install is confirmed. With that in place, undo becomes an app-install feature. I'd rather drop the driver-store branch than keep an elevated pnputil deletion reachable from a one-click emergency undo. `IsRollbackable` shrinks to the WingetPackage check, and `RemoveFromWindowsAsync` becomes just the winget uninstall and list check. That leaves `Win32Exception` and therefore `System.ComponentModel` unused here, so the using goes.

One edge case: a DriverStorePackage item that is already recorded is simply no longer rollbackable. If it is the only item, the transaction stops being a candidate, and the user gets the "no compatible change" message pointing to System Restore. I have no reason to migrate old records.

Other places need to agree with this. The doc comment on `SafeChangeItem` still lists "DriverStorePackage" as a kind with an exact reference, so it needs updating. The "No hay un cambio compatible" detail text in the emergency recovery service still mentions the driver store and should mention winget only. The existing test drives a rollback with a DriverStorePackage item and will stop finding a candidate, so it has to be rewritten around winget.

The test should record two installs the same way the install flow does: begin, set InstalledAfter and Verified, then complete. It should stub `RemoveItemAsync` to always report an unconfirmed removal, then call `RollbackLatestAsync` twice. It should assert that both attempts fail and that both targeted the newest package, never the older one. It should also assert that the newest transaction is still the rollback candidate and that its status is RollbackFailed.